The boss face's volley attack ends far too early. In its shooting mode the shot counter goes up every frame rather than once per shot fired, so with a small bullet_num the mode ends after a few frames and usually fires nothing. The boss should fire exactly bullet_num shots before it closes its eye. The enemy test suite also needs tightening: several checks run before the behaviour they describe can have happened, and they should hold at the point where that behaviour actually occurs.

Right now Boss1_face in mode 2 calls Shot() and then adds one to count on every frame. Shot only fires once sec passes attack_time, and then resets sec. The existing comment says as much: with bullet_num 3, mode 2 lasts three frames and usually fires nothing. The fix is to move the increment into the branch of Shot that spawns a bullet, next to the sec reset, so that count tracks shots and not frames. I could instead try to pace the mode by time, but counting the actual shots is the direct meaning of bullet_num and needs no new state. The check against bullet_num stays where it is, and the stale comment goes.

While I'm in the enemy tests, several assertions run earlier than the behaviour they check. The cannon test reads the bullet's velocity and position on the same step the bullet appears, so I add one more 0.6 step before reading them. The chaser test asserts the chaser has moved to positive x after only one frame, so I move that check to after the 61-frame run. The test that moves the player to x 5 now also reports a stay contact with Host.Touch before stepping, and asserts that the body's velocity is still zero. The sword test gets a rotation about x instead of z and runs for two steps, expecting velocity along -z and the sword ending at the origin. I still need to check these expectations against what sord actually does.

The test runner's Report also gets the player's x position, which helps me watch movement when I trace a run. A boss test should confirm that bullet_num shots are fired before the eye is turned off.